A freshly created AndroidSplitPane has ShowOverflow and ShowToolbar both false, so the Android toolbar and its overflow are hidden unless every caller turns them on. New instances should show both by default. Callers who want them hidden can still set them false.

Right now the AndroidSplitPane constructor only creates an empty ToolbarItems list. ShowOverflow and ShowToolbar are left at the bool default of false, and the doc comment says so outright. That default is awkward. Someone who adds items to model.Android.ToolbarItems gets no visible toolbar until they also flip ShowToolbar, and the same goes for the overflow. The sensible starting state is both shown.

I'll set both properties to true in the constructor, next to the list creation. A property initializer would also work, but the constructor already holds the setup, so keeping it there is consistent. The summary comment has to say the flags now start true and that Theme keeps its default. Any code that relied on the old false default will now show the toolbar, and that probably needs a look in the views that read these flags. A test should check that a new instance has ShowOverflow and ShowToolbar true and an empty, non-null ToolbarItems. It should also check that setting either flag to false sticks.